The room's screen bomb (item4) only damages enemies in the middle of the room. The camera frames just a central window, so enemies near a wall, the floor or the top are off screen and take no damage. The camera should show the whole room, so that players can see every enemy and the screen bomb hurts every live, hittable enemy in it. The existing test should assert that behaviour.

The current test encodes the cropped behaviour as if it were intended. Its comment says the camera shows only x ±2.8, y ±5. It then asserts that some enemy is hurt and that an enemy is hurt exactly when it lies inside that window. So an enemy near a wall, the floor or the top of the room survives the bomb. The bomb is a screen bomb, and what counts as on screen probably depends on the camera's framing. I could make the bomb ignore the screen and hit the whole room. Fixing the framing seems better: the item keeps its meaning, and the player also gets to see the full room. I still need to look at where the camera size or viewport is set, and check what else depends on it.

The test should state the new outcome directly. After Engine.Run(3), I take the live enemies that can be hit (IsAlive and IsCanHit). I assert that at least one of them lies outside the old window. Without that check the test could pass even if the room's layout changed so that no enemy sat in the old blind spot. Then I move the player onto the bomb, step once, and assert that every one of those enemies lost HP. The failure message should carry the enemy's name and position, so a miss points straight at the edge that is still cut off. The gun-pickup half of the test stays as it is.